The design-time tests exercise tables bound to database tables and relations between them, but never a table defined by a raw SQL statement. I want a test proving that such a table is recognized as SQL-based, exposes exactly the selected fields, and returns the expected rows.

The existing test builds express tables over Northwind tables and checks a relation by pulling ALFKI's child orders. Nothing covers a C1ExpressTable whose SelectCommandText is a free-form query, even though C1ExpressDesignTimeHelper.IsSqlBased exists to tell the two kinds apart. That leaves field retrieval and data loading for SQL-defined tables untested. The cheapest way is to extend the same test, reuse its open connection, and select CustomerID and CompanyName for customers in Berlin. I don't need a new fixture.

After calling RetrieveFields, the test should check four things. IsSqlBased must be true. Fields.Count must be exactly 2, which shows the field list comes from the query's projection and not from the full Customers schema. The first row's CompanyName must be "Alfreds Futterkiste". The data table must hold a single row, so the WHERE filter is actually applied. All of this assumes the Northwind data has only one customer in Berlin, which is probably true but is worth confirming.